Deskew suggestions break down when a page's only text lines sit in a corner. For example, lines tilted 5° in the lower-left corner land below the picture once levelled. Such lines should still count, so the correction comes out near -5° and the quarter orientation stays upright.

ProjectionVariance builds a horizontal histogram of ink per rotated row. It sizes that histogram as height+width+4 and offsets rows by pad=width+2. Corner ink can map to a row index beyond that range when it is rotated through the trial angles. Lines in the lower-left corner that fall below the picture once levelled are the case I care about. That ink probably overruns the histogram or never gets counted, so SuggestCorrection can't find the -5° that levels those lines. I'll recheck exactly how the row index is computed against the new size.

I could clamp or skip out-of-range bins, but then the only lines on the page would be dropped and the suggestion would be wrong. Widening the buffer to 2*(height+width)+4 gives every rotated row a bin and changes nothing for ink already in range. The test draws three lines sloping at 5°, starting around row 305 and clipped at Height. It pins SuggestCorrection to -5 within 0.3 and SuggestOrientation's Quarter to 0.